The speech-generation clients return audio streams whose position sits at the end instead of the start, so callers that read them get nothing unless they rewind first. Returned audio should be readable straight away. Also, HTTP status errors raised inside the voice and meme calls currently lose their original details when they are rethrown.

In UberduckClient the audio download fills a MemoryStream by writing buffered chunks from the response, then returns it as is. After writing, Position equals the length, so anyone who reads from the returned stream, or passes it to something that reads from the current position, gets zero bytes. The fix is to set memoryStream.Position back to 0 right before returning. I'd rather do that here than make every caller rewind. TtsMonsterClient has the same pattern with CopyToAsync and needs the same one-line reset. The existing test in HttpClientTests checks Length, which passes either way. It should also assert that Position is 0.

Separately, the catch blocks around the voice list and meme stats calls wrap every exception in a new HttpResponseStatusException built from ex.Message. If the try block itself throws an HttpResponseStatusException, probably carrying status information, the wrapping throws that away. I'll rethrow it unchanged when it already has that type, and wrap only other exceptions. Logging stays as it is.